The scanning SDK's page tests only cover storing a page, reading its preview and removing it. Nothing checks that a stored page can be wrapped as a page object and handed to processing, or that processing without a licence fails quietly instead of crashing.

Right now the test stores a page and checks a few things: the preview is 256 by 128, `StoredPages` holds just that id, and `original.png` exists under the page's folder. It then removes the page and confirms the directory is gone. Processing is never touched, even though the SDK keeps it behind the licence. I want the same test to build a `Page` from the stored id, with an empty list and a null third argument. It should assert that `PageId` round-trips. Then it should run `Rotate(page, 1)` through a `PageProcessor` built from a null first argument, the same `storage`, and `module.ProvidesContourDetector()`, and expect null.

I place this step before `Remove` so the page still exists on disk. That way a null result points to the processing gate and not to a missing page. I reuse the existing storage and module instead of setting up a second fixture, which keeps the scenario tied to real stored files. The supporting `Page` and `PageProcessor` pieces in the host stubs probably need a look so that they can be constructed with these arguments. I also update the class summary to mention that processing is gated.